The operation-window tests (registration, backup and restore, settings tab) each carry their own copies of things every test class needs: clicking a handler and collecting its message boxes, reading and typing into boxes, picking a tab, and opening the database with its own connection code. The tab is picked by a bare index, and one test checks buttons that other tests already cover. I want these tests to read as a user's actions, to use the same shared helpers as the other test classes, and to stay focused on what this window alone does.

Right now these tests reach into the window by hand. They get a TextBox through reflection and set its Text, wrap Call(window, "...", null, EventArgs.Empty) in Dialogs() for every click, and pick the settings tab by setting SelectedIndex to 6 and calling operationTabC_Click. A private ShopName helper opens its own SQLiteConnection with the password string to read the shop name from a backup copy. The same patterns are repeated across the order and account tests, each file with its own small helpers (Tab, Type, Text, Click, LogIn), so the suite has drifted into several local dialects.

The shared base now owns Click, ClickTab, SetText, StartLogin and LogIn, and the order and account tests are moving onto them. In this file I switch every box read to TextOf, every box write to SetText, and every plain handler click to Click. ClickTab selects by caption, so the settings test names "软件设置与注册" instead of relying on position 6. A renamed tab then fails loudly in Single() rather than silently testing the wrong page. PickFolder stays local because only this file answers folder dialogs. The backup click still wraps Dialogs explicitly around PickFolder, since the folder dialog has to be answered inside the click.

For the backup copy I want to stop opening SQLite here. I'm giving the base Query an optional database path, so Query("SELECT ShopName FROM ShopMessages", copy).Single()[0] reads the copy the same way other queries read invoicing.db, and ShopName disappears. The UPDATE that renames the shop is not a query returning rows, so I call Execute for it. That keeps Query meaning "rows back". With System.Data.SQLite gone from this file, the using goes too.

Dropping System.Threading also removes the ambiguity that forced System.Windows.Forms.Timer everywhere, so Timer can be written plainly, both in PickFolder and for ti_BackupDb. The one remaining Thread.Sleep gets qualified instead. I'm renaming lambda parameters (s, e, f) to sender, arguments and open to match the base, and auto to startBackups so its role is clear.

In the registration test I drop the assertions that sellRecordBt and bt_ExportDetailed are disabled after reopening unregistered. What those buttons refuse belongs with the sales records and export tests, and I leave a comment pointing there so nobody re-adds them here. The test still checks that the single-machine choice persists through reopening, that the machine number has 24 characters, and that isRegister stays false.

The assertions otherwise stay as they are: the same message texts, the 14-digit .db backup file name, the restored name "示例小店", the bad-path message and the fact that the db file still exists, the admin label, and the empty picture box when offline. The tests should pin the same behaviour as before through the shared helpers. Query on a backup path must read that file, not the live db. ClickTab must fail if no tab has that caption. Before finishing, I still need to check that TextOf and Execute exist in the base with the signatures I use, and that no other file still calls the old Query(string) in a way the optional path breaks.